On the credit score screen, the positive-factors group and the negative-factors group show only when all four of their factors have text. If even one factor is blank, the whole group disappears, and the factors that do exist are hidden. Each group should show whenever at least one of its factors has text, and hide only when all four are blank.

The two group-visibility getters in the view model, one for positive factors and one for negative factors, combine the per-factor flags IsVisiblePositiveFactor1 through 4 (and the Negative equivalents) with a logical AND. A report with three factors and one empty slot therefore hides the entire group, which is the wrong way round. The comments describe the all-four rule on purpose, so the bug is in the intent as well as the code. Changing AND to OR in both getters gives the wanted any-factor rule. The individual flags probably already handle hiding the blank rows one by one, so the group-level flag only needs to say whether anything is there at all. I'll rewrite the comments to match.

Other bindings may use these properties. I still need to confirm that property-change notifications for the group properties fire when any single factor changes, not only when all four change. Tests should cover four cases for each group: all four blank gives false, exactly one filled gives true, three filled with one blank gives true, and all filled gives true.